The round-trip test for user objects only covers strings, ints, float arrays, dictionaries and nested objects. Generic lists and arrays of enums are not exercised, so a regression in how they are written to or read back from a file would go unnoticed. The test object should carry a list of strings and an array of weekdays, and both should survive the file round trip unchanged.

The test type Hero declares name, level, stats, bag and friend. UserObjectRoundTripsThroughFileSkippingDefaults writes a populated Hero to a temp file, reads it back, and checks each field. It also checks that the zero-valued "gem" entry in bag is dropped. Neither a List<T> nor an enum-typed array appears anywhere in it, so the serializer's handling of those shapes goes untested here. Other fixes elsewhere in the codebase suggest collection handling is being tightened, so I want coverage for these too.

I add a List<string> tags field and a DayOfWeek[] days field to Hero. The populated instance gets tags of "a" and "bcd" and days of Monday and Sunday, and I assert both come back equal. Strings of different lengths guard against fixed-width assumptions. Monday and Sunday probably map to 1 and 0, so a zero-valued enum inside an array must be kept even though default values are skipped. Whether the underlying serializer already supports these shapes still needs a check when I run the test. If it does not, the serializer needs fixing rather than the assertion.